Merging an outline that begins left of the current one shifts every existing column one step right per prepended column, because the origin stays put. The padding routine also makes the lower edge shrink instead of grow. Both distort merged outlines and need fixing.

When the added outline starts left of X, startIndex comes out negative and the loop inserts zero columns at the front of _up and _down until it reaches zero. The comment says X deliberately does not move. That is the bug: each column now sits at a higher index, so relative to an unchanged X every existing column is reported one unit further right. The fix is to decrement _x on each iteration, keeping X plus index constant for old data and making the new outline land at column zero. I change the backing field rather than the X property, probably to skip any setter logic. If startIndex is already zero or positive, nothing changes.

The padding method subtracts padding from each _down entry. That pulls the lower edge inward. I'm assuming _down values count downward from the baseline, so padding should be added. I still need to check how _up is handled in the same method.

A test should merge an outline whose X is lower than the existing one and check two things: the old columns keep their absolute positions, and X drops by one for each prepended column. A second test should check that padding makes the lower extent larger.